The invoice-reading part of InvioSpeseManager keeps its own log4net logger, separate from the one the rest of the class uses. Unreadable-invoice warnings should go through the class's shared logger so all of the manager's logging is consistent and configured in one place.

InvioSpeseManager is a partial class, and this file declares its own static ILog named loggerFatture via LogManager.GetLogger(typeof(InvioSpeseManager)). That is the same logger type the rest of the class probably already obtains under the name logger in another part. Keeping a second field only duplicates setup and the log4net import here. The only use is the warning emitted when a file throws an XmlException, FormatException or OverflowException while being read as an invoice. I drop the field and the using, and route that warning through logger instead. I need to confirm that logger really exists in another part of the partial class with a compatible Warn method, or this file stops compiling.

Renaming the other field would touch more code for no gain. The warning text stays the same: the file name, " non è una fattura leggibile: ", and the exception message. A test can feed a malformed XML file and check that the warning is still logged and that the remaining invoices are still sorted by DataEmissione.